The chart group models in the OOModels namespace hold their series in lists typed with opaque class names: fjb, fiy, fja, fiz, fjd and fje. Someone reading a bar, line, stock, radar, scatter, pie or bubble group cannot tell what kind of series each list holds without going to the class definitions. The series classes themselves are getting descriptive names. The chart group fields should follow those names so that each group's series list states its series kind. Behaviour, field names and serialization should stay exactly as they are.

Each chart group subclass of ChartGroup in this file keeps its series in a list typed with a short, unclear class name. The two bar-style groups use List<fjb> in h. The two line-style groups use List<fiy> in h, and the stock chart fjm uses List<fiy> in its `new` field a. The radar group uses List<fja> in f, scatter uses List<fiz> in f, the pie base fkf uses List<fjd> in e, and the bubble group fkm uses List<fje> in e. The series classes are being renamed in their own file. fjb becomes BarSeriesElement, fiy becomes LineSeriesElement, fja becomes RadarSeriesElement, fiz becomes ScatterSeriesElement, fjd becomes PieSeriesElement and fje becomes BubbleSeriesElement. The old names will not resolve once that happens, so these declarations have to move with them.

The change is a pure type rename in each list declaration and its initializer. I keep the field names h, f, e and a exactly as they are, including the `new` modifier on fjm.a. Readers and writers probably reach these fields by name, and renaming the fields would widen the change with no gain. The other fields in these groups (fjw, fju, fhk, fjh, fji, fjr, fjo) keep their current names for now. Renaming them is separate work, and mixing it in here would make this change harder to check.

Stock charts reuse the line series type, so fjm.a becomes List<LineSeriesElement>, the same as the two line groups. Pie, doughnut and similar groups derive from the abstract fkf, so one edit there covers them all. The base class DataLabelsBase becomes SeriesBase in the same rename. The HasMarkers generic constraint and IsExploded's List<PieSeriesElement> parameter are updated alongside this file. Those are probably called with the h and e fields from here, so the element types have to match on both sides or the generic inference fails. Any other code that declares locals or foreach variables of the old series types also needs a look, because it will stop compiling.

Nothing in behaviour should move, so the build is the main check. A test should still pin down the result: load and save workbooks that contain bar, line, stock, radar, scatter, pie and bubble charts, and compare the output with what the code produces now. That includes the marker detection for line and scatter groups and the explosion check on pie series.